Merging the drug data into a whole fails when the optional DrugSectionMap.txt file is missing. The section map should be optional. Without it, the merge should still run, and chapters, their sections and their drugs should come through intact, for example across a save and reload of the app's data.

In MergeIntoWhole, ReadSectionMap returns null when DrugSectionMap.txt does not exist. The existing comment says this outright: later calls to FindSectionMapByChapter iterate that list with a foreach, so a missing file throws. A user who never created the map, like the test setup that asserts the file is absent, cannot get a merged result.

I'll make FindSectionMapByChapter return null right away when it is handed a null list. This is a guard in one spot instead of changing ReadSectionMap to return an empty list. The reason is that returning null keeps "no map at all" distinct from "map with no entry for this chapter". That distinction only works if the callers handle a null result by keeping the chapter's own sections. I still need to check that for each call site. Once the guard exists, the comment in MergeIntoWhole no longer holds, so it goes. The test should save a chapter with one section and two drugs while no map file exists, then reload and assert that the section name and the drug order are kept.